The March 2018 computation in this updater declares the results of the persons and payroll-detail lookups as fixed arrays. It should build and behave the same whatever collection type those generic lookup helpers return. The sibling updater with the same logic needs the same treatment.

In ComputePersoaneMartie2018 and the method that handles the personnel's payroll details, the code stores the result of GetPersoane<PersoaneRow> in a PersoaneRow[]. It stores the result of GetIncadrariPersonal<StatPlataDetaliiRow> in a StatPlataDetaliiRow[]. Both are then only walked with foreach, using explicitly typed loop variables. Pinning the local to an array ties this code to the helpers returning arrays. That probably no longer holds, or is about to change, so these declarations are the point of friction.

I could write the new concrete type, or call ToArray() to keep the array. ToArray() copies for no reason, and naming another concrete type just moves the coupling. Declaring the locals with var lets them follow whatever the helpers return. The foreach loops and their typed iteration variables keep working for any enumerable. I still need to check that nothing else in these methods uses array-only members such as Length or indexing. The other updater file has the identical pattern, so it changes the same way. A test should pin down that the March 2018 pass over persons and incadrari visits the same rows with the same results.